Duplicating an axis is labelled with the text id for deleting a motion controller, and reassigning a line module uses the same text id as reassigning an axis. Anything that finds or shows commands by text mixes them up. Each command needs its own distinct id.

Today `CommonCommandNames.DuplicateAxis` holds "ID_Command_DeleteMotionController", so a copy of an axis is recorded and probably displayed as deleting a motion controller. The adapter that runs the copy through `SizerCommand` also hardcodes that same delete string. `CommandNameIdControlUnitReassignLineModule` holds "ID_ControlUnitReassignAxis", and its doc comment admits the clash: lookups by text cannot tell line-module reassignment from axis reassignment. Both look like copy-paste slips rather than deliberate sharing.

I'll give each constant a name that matches its meaning, "ID_Command_DuplicateAxis" and "ID_ControlUnitReassignLineModule", and rewrite the comment to say what the command does. The adapter's literal must change in step. Referencing the constant there would be tidier, but I'll keep it a literal to keep this small. New ids probably need matching entries in the text resources, which I still need to check. A test should assert that all `CommonCommandNames` values are unique.